The per-aircraft services menu keeps its open/closed state in a private boolean called `menu`. That name doesn't say what the value means. Readers can take it for a menu object or a reference to one, and lines like `menu = !menu` or `if (!menu) return;` read oddly. The field is read and written in several places: toggling, the escape and distance checks, drawing, and the unstuck and close buttons. Because of that, the ambiguity keeps costing time. I'd like the field's name to say plainly that it means "the menu is currently open". Behaviour should not change at all.

Right now `AircraftServices` tracks its menu with a private bool named `menu`. `Open()` clears it on the previously active craft, flips it on this one, and records this one in the static `active`. `IsOpen` reports `active && active.menu`. The update method sets it false in three cases: when Escape is pressed, when the local player is missing, dead or attached, or when the player is more than 10 units from the craft. `OnGUI` returns early if it is false. The unstuck button and the close button both set it false. None of that logic is wrong. The only problem is that a field called `menu` reads like a thing rather than a state, so every condition takes an extra moment to parse.

I'll rename it to `menuOpen`, which matches the wording already used in `IsOpen` and in the comments about the menu closing. I'm not wrapping it in a property or merging it into `IsOpen`. `IsOpen` is static and deliberately reads only the last-toggled craft, which the input and cursor patches depend on. Each instance still needs its own flag, and adding a property would bring in indirection for no gain. The field is private, so the rename stays inside this class. Nothing outside can refer to it. Still, I'll take a quick look for reflection-based access to a field named "menu" elsewhere in the project, for example in Harmony patches, since a string lookup would break quietly.

I need to catch every use, or the build fails: the declaration, `IsOpen`, both statements in `Open()`, the Escape check, the player and distance check, the `OnGUI` guard, and the unstuck and close buttons. Behaviour has to stay exactly the same. A sanity test should confirm four things. Toggling one craft closes another craft's menu. `IsOpen` follows the active craft. Escape or walking beyond 10 units closes the menu. Both buttons close it.